The UDP test handlers for the receive buttons (ReceiveT and ReceiveT1) name their local receive buffer as if it were a TCP buffer, though both handlers call the UDP receive functions. Anyone reading or extending these UDP handlers is misled about which transport the buffer belongs to. The buffer should carry a neutral name that fits its use, and the handlers should behave exactly as they do now.

In btnUDPTestRecvT_Click and btnUDPTestRecvT1_Click I allocate a 20-byte local called tcpRecvBuffer. I pass it, with its length cast to UInt16, to GALTARIA_Class2.IR_MUDP_ReceiveT and IR_MUDP_ReceiveT1 on socketUDPHandle. The name suggests a TCP path, but nothing TCP is involved. The buffer is only a receive target, and rtn and recvLen end up in the message box. Renaming it to recvBuffer states what it is without tying it to a transport. A shared field would change scope and lifetime, and a rename stays local. This fits the other cleanups going in alongside it, such as nicValidFlag becoming nicDescLen and awayMode becoming irCmdNo, where names now match what the values hold.

The rename has to cover every use in each method: the declaration, the argument, and the Length read inside the UInt16 cast. If one use is missed, the build fails rather than the behaviour changing quietly, because the local is method-scoped. In btnUDPTestRecvT_Click the serverIP recomputation is still unused by the receive call, and the existing comment already says so. I am leaving it alone because it falls outside a naming change. Nothing observable changes: the same buffer size, the same timeout parsing from txtRecvTout, and the same message text. A test, if any, would only confirm that both handlers still pass a 20-byte buffer and report the returned rtn and recvLen.